A MathPower that has a subscript, such as x with subscript 1 raised to 2, loses the subscript in both its expression text and its display text. It comes out as x^(2) and x², so evaluation reads plain x instead of x_1. The subscript should come out as x_1^(2) and x₁², so subscripted variables evaluate and render correctly.

Today MathPower.ToExpression has a branch for _subscript != null, but that branch returns the same $"{baseExp}^({expExp})" as the fall-through, and a comment admits it. The display path builds baseText plus the superscripted exponent and never looks at _subscript. A power over a subscripted variable therefore evaluates against the wrong variable. The fix is to emit baseExp, then "_", then the subscript's ToExpression, then ^(exp), which gives x_1^(2). The display text inserts the subscript between the base and the superscript. MathSubscript already has a ToSubscript helper for the Unicode conversion. It is private, so I'll make it internal and reuse it instead of copying the character table. Characters with no subscript form pass through unchanged, and that behaviour carries over. The LaTeX form probably already handles this, but the test will confirm it.

In the tests I'll add a row to the Trees data with new MathPower(V("x"), N("2"), N("1")). It expects "x_1^(2)", "x₁²" and x_{1}^{2}. The evaluator already maps x_1 to 7, so the evaluation assertion gains a trailing 49. That value confirms the subscript reaches the evaluator rather than being dropped.